Looking up a borrower by its KreditnehmerNr should give callers a properly typed result for the entity kind they work with. That way they can reach members such as the blank-share determination directly, with no casting and no duplicated lookup methods per entity type. The base-customer lookup in the Feinselektion view model must keep working.

Right now the view model calls dbb.KundeEinheit.GetKreditnehmerByNr with the working KreditnehmerNr and reads BlankoAnteilErmittlung through a null-conditional. When no base customer exists, null goes into KundeBlankoAnteilErmittlungViewModel as the base portion. The lookup is being reworked so callers say which entity type they expect. Once it is generic, this call site probably cannot infer the type argument, because nothing in the arguments mentions the entity type. So I name KundeEinheit explicitly. That keeps BlankoAnteilErmittlung reachable without a cast, and a cast would hide a wrong type until run time.

The null-conditional stays, so the missing-base-customer case still produces a view model with only the working portion. Every other caller of GetKreditnehmerByNr probably needs the same explicit type argument, and I still need to check them all. A test should cover two cases: with a base customer present, the base portion is passed through, and when no base customer matches the number, the base portion is null.